Adding a goods row to the purchase, purchase-return, loss or overflow documents fails, or puts values in the wrong places, now that the documents' grids use the new shared column names. Two things are wrong today. The row filler still writes to old "_入库"-suffixed columns, and it breaks whenever a grid lacks one of them. The price the user types also lands in a unit-price cell, while the purchase-price cell shows the product's stored price.

The wanted behaviour is this. The typed price should be the row's purchase price. The row should carry quantity, amount and batch number. Rows taken from a stock batch should also carry that batch's supplier and its expiry date, if it has one.

Today the method that fills an inbound-style row takes the second-to-last row, which it assumes is the one just added before the new-row placeholder. It then writes straight into cells named col_进价_入库, col_大单位_入库, col_单价_入库, col_条码_入库, col_批号_入库 and similar. Only three columns are checked for first: col_类型_单商品, col_Guid_入库 and col_公司仓库_Guid_入库. Every other write indexes Cells by name directly, so a grid without that exact column throws. Because the same method serves four document types, this is fragile. The other grid fillers are moving to shared column names ("进价", "数量", "金额" and so on), which means these hard-coded names probably no longer match at all.

The other fillers now call Set_单元格, which writes only when row.DataGridView.Columns.Contains the name, and Set_商品信息 for the common goods fields. I'll use the same pair here rather than wrap each existing line in its own Contains check. That way the four documents share one goods-info path with sales and orders, and a grid lacking a column just leaves it out instead of failing. The goods-type lookup through DatabaseHelper.T_GoodsType and the "[warehouse]position" string built from oNowlib are no longer written by this method. If any grid still needs those, that is the shared helper's concern or belongs elsewhere, and it deserves a check.

There is also a meaning change. The old code put oGoods._Col_进价 in the purchase-price cell and the typed deci_进价 in the unit-price cell. Now the typed price goes into "进价", and I add "金额" as deci_进价 * deci_数量, since no amount was written before. Quantity and batch number go to "数量" and "批号". The batch field deci_批号 is a string despite its name, and it is passed through unchanged.

For batch-based rows (returns, loss, overflow) oNowlib is non-null, so its 供应商ID goes to "帐供应商ID". Its 有效期 goes to "有效期" only when it is not DateTime.MinValue, because MinValue marks a batch with no expiry and should leave the cell empty rather than show a nonsense date. When oNowlib is null, which is presumably the plain purchase case, neither cell is touched. The RowCount - 2 assumption stays as it is.

In the input-reading switch, every field is read with getStringTrim(). I'm switching these to Text.Trim() so this file no longer depends on that extension, which is probably being dropped or isn't reachable alongside the new shared helpers. That still needs a look. Behaviour should match for ordinary text boxes, and Convert.ToDecimal still throws on empty or non-numeric input just as before. The switch cases themselves keep their grouping.

A test should fill a purchase grid and assert three things: "进价" holds the typed price rather than the stored one, "金额" equals price times quantity (for example 12.5 × 4 = 50), and "批号" holds the typed batch. It should add a row to a grid that lacks "批号" or "有效期" and confirm no exception. It should pass a batch whose 有效期 is MinValue and confirm "有效期" stays empty while "帐供应商ID" is set. It should also pass a null oNowlib and confirm neither batch-derived cell is written.